When the plane reaches the finish zone of a mission (for example Mission_03_newyork), the mission should end exactly once. Today, while the plane keeps touching the zone, the finish can run again and again. That can repeat the end-of-mission bookkeeping, such as the recorded status and the fuel reward.

At present TGGameManager.CanFinishMission always returns true. FinishMissionCollider calls FinishMission(true, true) whenever something on the aircraft layer touches it, with no guard. A plane that stays in the zone, or has several colliders, can therefore finish the mission repeatedly. I want FinishMission to set airplaneFinishedTheMission as it starts, whether the result is success or failure. CanFinishMission will then return its negation, and the collider's aircraft branch will check CanFinishMission before finishing. Putting the flag in the manager, not in a local bool on the collider, means any other path that calls FinishMission closes the gate too. Other callers of FinishMission probably need a look to see whether they should also respect the check.

The test flies Mission_03_newyork with rewards initialized and the reward count set to 4. It steps once, moves the plane onto FinishMissionZone, and runs 0.2 seconds so that several triggers fire. It should pin down that the status is LandCompleted and the fuel ends at 5. That shows the reward was granted once rather than on each trigger.